The tools and tests look for game resources only under a "002_EaserCore/Resources" folder when walking up from the program's directory. The resources now live in a top-level "Resources" folder, so the lookup fails. Both should find that folder again.

Right now FindResources starts at AppContext.BaseDirectory and walks each parent in turn. At every level it checks for a "002_EaserCore/Resources" subfolder and returns the first one that exists. If none is found, it throws a DirectoryNotFoundException naming that path. The test setup in Game.Tests repeats the same walk and sets EngineHost.ResourcesPath from it. Since the resources folder is no longer nested under 002_EaserCore, both lookups miss. The program throws, and the tests probably run with no ResourcesPath set.

The smallest fix keeps the upward search and drops the "002_EaserCore" segment, so each level is checked for a plain "Resources" folder. The summary comment and the exception message change to match. I am not adding a config setting or an environment variable, because the upward walk still works once the name is right.

One edge case matters. A bare "Resources" is a more common name, so an unrelated folder with that name could be matched first. The program returns the nearest match. The test loop does not stop early, so it ends up keeping the farthest match instead. That is worth checking.

Any other place that builds the old path still needs a look. A test should pin down that EngineHost.ResourcesPath resolves to an existing folder.